The archer controller uses opaque local names. `num` holds the weapon ID that counts toward the weapon-kill achievement, and `VBalDF` holds the launch speed needed to reach the destination. These names make the kill-credit and shot logic hard to read and review. They should be renamed to say what they hold, with behaviour unchanged.

In the kill path, `ArchievementList.instance.AchievementWeaponKillEnemy()` returns an int. It is compared against `parentCharacter.weaponID` to decide whether to call `addWeaponKillEnemyAchievement(1)`, and the name `num` hides that the value is a weapon ID. In the shooting path, `ac.angleToSpeedToDestination(angle, dest)` yields a speed. When the result is NaN we fall back to `speed`, and `VBalDF` says none of that. I am renaming them to `achievementWeaponID` and `destinationSpeed`. Comments or wrappers would leave the clutter in place, so plain local renames are the lightest fix.

Both variables are method-local, so no other file or call site has to follow. The same kind of renaming is being done across the other controllers. The NaN check and the `speed` fallback must remain exactly as they are. The same applies to the scene-name condition and the `dieforCoin` guard. A test only needs to confirm that nothing changed. A kill with the achievement weapon still credits one. A shot whose destination speed comes back NaN still fires at `speed`.